When the program runs under Mono and another program has put an image on the clipboard, the colour picker fails. Simply activating the form or pressing the clipboard paste button raises an exception instead of leaving the paste button disabled. On Mono this situation should be handled quietly: the button stays disabled and the form keeps working.

Right now ColorPickForm_Activated and btnClipboardPaste_Click each call Clipboard.GetDataObject() directly. Under Mono that call reads every clipboard format as text, so it throws when another application has put, for example, a PNG on the clipboard. Nothing catches the exception, so activating the form or clicking the paste button fails. The rest of both handlers already treats "no usable bitmap" as the normal case by disabling btnClipboardPaste, and the click handler says it re-enables the button only if a bitmap was read. So if GetDataObject's failure is turned into a Nothing data object, the existing checks should leave the button grey. I still need to check that both handlers guard against a Nothing IDataObject before they query it.

I'll wrap each call in a Try and filter the Catch with When Type.GetType("Mono.Runtime") IsNot Nothing. That way a failure under the .NET runtime still surfaces and is not silently swallowed. This is the same runtime check used for the Mono-specific xdg-open path in MainForm. The test should put a real PNG on the clipboard through xclip and open the picker on the screenshot tab. It then clicks paste and asserts that btnClipboardPaste ends up disabled. Finally it kills xclip so the clipboard is not left owned.